The consulta screens for planning documents, budget execution reports and official acts have no tests for search and delete. The tests need a way to seed documents that already sit on the site's FTP server, so they can check that deleting one removes its database record and its file.

Today the helper that maps a stored link to its file under the local FTP root, NoServidor, is a private member of UploadTests. It takes the FTP_ROOT environment variable, falling back to /var/tmp/administrativoweb/ftp, adds "municipio.example", and then appends the link minus its site prefix. The new consulta tests need that same mapping to check that a deleted file is gone. They also need the reverse: given a relative path under transparencia/001, write a placeholder file on the server and return its link, ready to insert into tb_planejamento_orc or tb_execucao_orc. I'm moving NoServidor into the shared Sessao module as Public and adding Publicado next to it, instead of copying the helper. That keeps a single rule for where files live, so the upload tests and the consulta tests can't drift apart.

Publicado has to create the directory first, because paths like RGF/2026/marco go several levels deep. Once NoServidor leaves UploadTests, calls there should probably resolve to the module version without changes, but I still need to check that. The tests should pin down the behaviour after a delete. The matching record is gone. The file is deleted, and for LOA the year folder is gone too. Documents for other years or months stay on disk.